On the character creation screen, a customization row whose slider has only one choice gets hidden. That is correct for that gender. The problem comes when the player switches gender: if the other gender offers more than one body type, the body type row should come back, but it appears to stay hidden. A row hidden for one gender must be shown again whenever the newly selected gender has more than one option. Otherwise players cannot pick a body type they should be able to choose.

The screen hides a slider's parent row when its customization list has a single entry. The existing test already checks a hidden row for beards, where the beardType row's parent is inactive for a female, whose beard list is empty. My guess is that the hide step only ever deactivates the row and never activates it again. Once the female set hides the bodyType row, going back to a gender with more choices probably leaves it off. I still need to confirm this in UICharacterCreationScreen's gender-change and slider-refresh code. The fix I want is to set the row's active state from the option count every time a refresh runs, so it is both hidden and shown there, rather than only hidden in a one-choice branch.

The test fixture always gives both genders two body types, so this case cannot be reached today. I'll have OpenScreen take an optional femaleBodies count with a default of 2, so existing tests keep their setup. The female CharacterCustomizationSet will use it for bodyTypes, and the male set stays at 2.

The new test opens the screen with one female body type and switches to Female. After a step it asserts the bodyType row's parent is inactive. It then switches to Male and, after another step, asserts the row is active again. The test should hold on to the same row GameObject across both switches, so it catches the row staying off. The other hidden rows, such as beard, probably share the same logic and should be checked so that they also come back correctly when they go from one choice to more.